Model objects that hold lists, such as Rules, RealizationEntities and Ports, break the Equals/GetHashCode contract. Two instances with equal contents but separate list objects compare as equal and usually hash differently. This makes dictionaries, hash sets and deduplication of these models unreliable. Equal objects must always produce the same hash code, across this file and the other generated model classes.

In each GetHashCode here, the hash starts at 41 and folds every non-null member in as hashCode * 59 + value. For list members it folds in the list's own GetHashCode, which is reference-based. Equals presumably compares list contents, so equal objects built from different list instances give different hashes. I want each list member to contribute its elements instead, walking the list in order and applying the same 59 multiply-and-add step per element. A null element counts as zero so it cannot throw. I keep the existing fold rather than bringing in a separate combining helper, because that matches every other member in these methods and the sibling model files I am changing the same way. The arithmetic stays unchecked, so overflow still wraps.

Some edge cases follow. An empty list now contributes nothing, so it hashes the same as a null list. That is allowed, since unequal objects may collide. Element order affects the hash, which should match an ordered content comparison in Equals; I should confirm that. The element types need content-based hashes of their own. In the class that has both RealizationEntities and Ports, Ports still folds in its own hash, so it still needs a look. The comments that walk through worked hash values should also be checked against the new per-element behaviour. A test should build two instances with distinct but equal lists and assert equal hashes. It should also cover lists containing null elements.